The account tests check and create roles with bare integers such as 1, 2 and 4. They also pass attendance actions as 1 to 4. A reader cannot tell which role or action is meant. If the numbering ever shifts, the tests no longer show intent. The tests should name the basic, operator and staff roles and the attendance actions they mean.

Right now the login test asserts that Settings.Default.AccountRole equals 2 for the enterprise account. The registration test asserts that it equals 1 for a freshly registered user. The other test files create accounts through Stub.NewAccountAsync(1) or (2), and they expect role 4 for a staff sign-in. Nothing in these tests says that 1 is basic, 2 is operator and 4 is staff. The mapping lives only in whoever wrote them.

The app already has a UserRole enum under telvolia.Constants with UserRole_Basic, UserRole_Operator and UserRole_Staff. So I cast those to int instead of adding a test-only table of numbers. AccountRole is an int setting and NewAccountAsync takes an int, so the cast is needed on both sides. It keeps the same values, so every assertion should behave as before. The attendance tests get the same treatment through the AttendanceAction values. Each touched file needs the Constants using. AccountType stays a bare number because I have no enum for it in hand.